The context-data types, such as OtherContextData, are being gathered into the Frame.ContextData namespace rather than spread across per-type sub-namespaces. This report-view file still imports the old OtherContextData sub-namespace, so it no longer builds against the reorganized frame. It should compile again, with unchanged behaviour.

Right now the file imports Frame.ContextData.OtherContextData as a namespace and also keeps an alias that maps EventArgs to Frame.ContextData.OtherContextData.EventArgs. The sibling report tables are switching to the same pattern. They import Frame.ContextData once and use nested argument types like SampleContextData.EventArgs or PeakContextData.EventArgs. So OtherContextData is probably now a type in Frame.ContextData, not a namespace, and its old using directive has nothing left to point at.

I'll drop that directive and import Frame.ContextData, matching the other tables, rather than writing out every reference in full. The EventArgs alias can stay as it is. Its dotted path should still resolve whether OtherContextData is a namespace or a class with a nested EventArgs. I still need to confirm that nothing else in the file depended on the removed namespace. The check is a clean build, and then that the handlers using the aliased EventArgs still bind to the base overrides.